The view code-behind imports many namespaces it probably never uses: Travelport data and MVVM libraries, System.Web, System.Data, effects, animation, and static imports of service-client types. This ties the build to assemblies the code does not need. Builds should need only what is actually used, with unchanged behaviour.

This view file in Dorvarex.Views imports System.Windows.Documents, Media.Effects, Media.Animation, Threading, Xml.Serialization, System.Web and System.Data. It also imports Travelport.MvvmHelper, Travelport.TravelData and its Model namespace, plus static imports of BAG_RequestSoapClient and AssuranceVoyage_Request. Each import forces the project to reference and resolve that assembly or type, even if no line uses it. Sibling views carry the same kind of dead imports, so I am cleaning them all the same way. The other option, keeping every reference and supplying whatever it points at, adds weight for nothing.

Dropping a using directive only affects name lookup, so the risk is a compile break, not a runtime change. The static imports are the part to watch. They bring static members and nested types into scope without qualification, so I need to confirm nothing in the file relies on them. The same goes for any extension method from the dropped namespaces. I am keeping System.Text.RegularExpressions, Globalization, ComponentModel, Media and the Dorvarex namespaces, because the file plausibly uses them. The check is a clean build, then opening the views and confirming they behave as before.